When the Field Manager window is closed while minimized, its saved size becomes the tiny minimized size. The next time it opens, the window comes back far too small and has to be resized by hand. A minimized close should keep the size that was stored last time, the same way location and window state are already kept.

The save logic already special-cases a minimized window. If WindowState is not Minimized, it stores the live Location and WindowState. Otherwise, if resFormSetting was loaded through LoadLibaryFormSetting, it copies the previously stored LastFormLocation and LastFormWindowState. LastFormSize sits outside that branch and is always set from Size. A minimized form reports meaningless bounds, so the bad size is persisted and restored on the next open. The fix is to treat size the same way as location: set LastFormSize from Size in the non-minimized branch and from resFormSetting.LastFormSize in the fallback branch. I'm not adding a separate check such as a minimum-size clamp, because the existing branch already expresses the rule that minimized bounds are never trusted. I'll also update the comment to mention size.

There is one edge case. If the window is minimized and nothing was stored before, resFormSetting is null, so LastFormSize keeps whatever default FormSetting has, just like location and state. The other fields, such as LastLeftPaneSize and the list view sizes, are still read from the live controls. Those probably deserve a look separately. A test should close the form while minimized after an earlier normal save, then check that the restored size equals the earlier one. It should also check that a normal close still saves the current Size.